When a bookmark node is added to the folder the list view is currently showing, and some handler vetoes adding that node, the view's add handling fails with an unhandled cancellation. The vetoed node should simply not appear, and the list should stay usable and correctly sorted.

In folder mode, the add handler checks that the new node's parent is the current folder. It then calls AddNode, which appends a NodeListItem at the end, and InsertItem moves that item to its sorted slot. Probably a handler can refuse the node somewhere inside AddNode by throwing OperationCancelledException. Nothing catches that here, so the exception escapes the notification handler. In search mode, additions are ignored, so that path is unaffected.

I want to wrap both calls in a single try and swallow only OperationCancelledException, so a veto just skips the node. If AddNode throws, InsertItem never runs. Other exceptions should still surface. I still need to check whether AddNode can leave a half-added item behind before it throws. A test should add a child to the current folder with a vetoing handler and confirm three things: no exception, no new item, and unchanged order. It should also confirm that a node added without a veto still lands in sorted position.